Building a terminal block from selected inputs and outputs goes wrong in several ways. In ByRow mode the first input is paired with the second output, so the first output is never paired and rows are shifted by one. When no input is selected, no output blocks are placed at all. The method returns false even when blocks were inserted, so callers cannot tell success from failure. A failed output insert is not reported. Inputs should pair with outputs from the first one, outputs-only selections should still produce blocks, and the result should be true once something was inserted.

Right now `outputIndex` starts at 1 before the input loop. In ByRow mode each input pairs with `collOutput[outputIndex]`, guarded by `outputIndex <= collOutput.Count - 1`. So the first input takes `collOutput[1]`, `collOutput[0]` is skipped, and with a single output nothing pairs at all. The existing comment admits this. The fix is to start `outputIndex` at 0, so input n pairs with output n. The bound check already handles an index of 0, and the comment needs rewording to match.

The output pass runs only when `vdaIO != null`. `vdaIO` is only set by the last input insert, so a selection with outputs but no inputs places nothing. I keep the existing condition and add `inputRow == 1`. My understanding is that `inputRow` is still 1 exactly when no selected input was inserted, and that is what the new comment will say. I prefer this to dropping the check altogether. When inputs were placed, the pass should still depend on the state the input loop left behind. I only want to open the path for the outputs-only case.

Inside the output pass, the result of `CmdInsert` is ignored. If the insert fails, `Select(Last)` picks up whatever entity was selected last, and the attributes get written onto the wrong object. The input pass already checks the result and returns false on failure, so I do the same here. It is simpler and more predictable than skipping the one output and carrying on.

The method starts with `returner` false and never changes it, so it always returns false. I set it to true right after each `vS.AddItem` of a newly inserted block, in both the input and output passes. The return value then means "at least one block was inserted", and the early returns still give false on a failed insert.

After a successful output insert, I also read `vda` and `vdaIO` from the new block's attributes, using the same tag lookups the input pass uses. In the outputs-only case `vdaIO` would otherwise stay null for the rest of the method. Any later code that reads these variables probably expects them to point at the last inserted block. I still need to check how they are used further down, so that updating them from an output block does not change the behaviour of the mixed input and output case. The final comment about `returner` also needs replacing.

Tests should cover the following:
- ByRow with one input and one output: the two are paired on the same row.
- ByRow with two inputs and two outputs: `collOutput[0]` goes with the first input, and no output is left unpaired.
- Outputs selected and no inputs: output blocks are placed, and the method returns true.
- A failed output insert: the method returns false, and no attributes are written to the previously selected entity.
- A normal successful run: the method returns true.
- A run where nothing is eligible for insertion: the method still returns false.